The level end point only reacts to the first collider inside it. If anything else, like the floor, is already in the trigger, the player reaching it never loads the next level. Platforms that are rotated also move the wrong way. Both should work, and tests should guard them.

The endpoint trigger only acts on the first enter. Its handler for a later enter, while something else is already inside, does nothing, so the player's arrival is ignored. The fix is to have the endpoint treat a repeat enter like a first one. Checking for the player tag inside the first-enter path would not help, because that path never runs for a second collider. In the level-flow test I broadcast OnTriggerEnter on "EndPoint" with the "Floor" collider first, then Teleport(18) and wait two frames. The test should pin that level 2 loads, then reload level 1 and carry on with the existing respawn checks.

The platform moves with Translate in its own local space, so a platform rotated 180° about the forward axis moves away from its waypoints. Moving in world space is simpler than converting each destination into local space. In the platform test I set the rotation before Teleport(9), so the existing highest-point loop probably catches a wrong direction. The platform change also stops one-shot platforms at the end of a run. Respawn needs a guard so it does not try to retire a StopMan from an empty pool when it is called at Start.